The file transfer class has runs of four or five consecutive blank lines between member groups, which makes the file look ragged and harder to scan. Some names also read poorly. The catch variables in the local file open helpers are called `e1`, as though other exceptions were in scope. In the end-of-file check, a single peeked byte is stored in a variable called `bytes`. I want the spacing normalised and those names to say what they hold. Behaviour, including log messages, must not change.

The class separates its sections with stacks of four or five empty lines. These appear after the CopyFileSize property, before the LocalStream property, after the close helper, before RequestDownloadFromCurrentPosition, and before the comment describing the last accepted block position. Elsewhere, members are separated by a single blank line. I'm collapsing each stack to one blank line so the layout is consistent. This is pure whitespace.

The local create and local open helpers each catch `Exception e1` and pass `e1.Message` to LogFile.Default.WriteLine. No other exception variable is in scope in either catch, so the suffix suggests a second handler that doesn't exist. Renaming it to `e` in both places is enough. The format strings and their arguments stay exactly the same, so the log output does not change.

In the read path, when a full block has been read, the code calls LocalStream.ReadByte() to peek for end of file and compares the result with -1. That result is a single byte value or -1, not a count, so `bytes` is misleading next to the block buffer logic. I'm calling it `nextByte` and updating the comparison to match. The endOfFile assignment and the explanatory comment about the 2,048-byte example are untouched. I'm not touching the fact that the peek advances the stream. Whatever the surrounding code does with position should be checked separately if it matters, but this change must not alter it.

Nothing outside this file refers to these locals, so no other edits are needed. No new test is really warranted. Building and running the existing transfer tests should confirm identical behaviour, particularly a source file that is an exact multiple of the block size ending without an empty extra block.